When the locally saved hot-fix asset bundle is corrupt or is not a bundle at all, login quietly stalls. The user sees nothing and stays stuck. The user should be told that login failed, be returned to the WeChat login, and have the bundle downloaded fresh on the next login.

Right now LoadLocalAssetbundle calls abData.LoadLocalAssetBundle on savePath and goes straight on into LoadAssetBundle. The error callback passed to LoadAssetBundle is empty. There are two ways to get stuck. A file that is not a bundle loads as null, and the code never checks for it. An error from LoadAssetBundle is simply dropped. In both cases the callback never runs and the bad file stays on disk. It is probably found again as already present on each later login, so the user stays stuck for good.

I'll define one error handler and use it for both paths, so they behave the same. It deletes savePath with FileHelper.RemoveFile, shows "登录失败,请稍后再试" through MessageManager, and calls GoToLoginWeChat. On a null bundle I call it and return early. I could retry the load in place, but the same bytes would fail the same way. Deleting the file makes the next login fetch it again. The test should write junk over the cached hot-fix bundle and reboot. It should then expect the message, the WeChat button and the file gone. After one more reboot the app should reach home again, with hotfix0611.assetbundle requested twice in total.